Historic event files that are perfectly reasonable fail to open, or open wrongly. A movement name containing characters beyond plain ASCII, such as an en dash or "Café", is not picked up. An older file whose SIM element has no description or date breaks loading instead of reading those fields as empty. A file too short to be an event file, or one with a short second line, throws rather than being rejected as "not an event file". I want these files read correctly and non-event files reported cleanly, so users can reopen any event they saved.

The text after a tag that has no closing tag on its line, such as a movement line, is matched by MatchXMLText2. That pattern only accepts characters from \u0000 to \u007F, so one non-ASCII character anywhere after the '>' makes the whole match fail, and the movement name is probably lost. The limit serves no purpose. Any character up to the end of the line is valid name text, so I am replacing the class with ".*$". It still starts at the first '>' and is still greedy to the end of the line. The doc comment's sentence that warns about 7-bit text goes too.

For the SIM element, attrs always has four slots, and a missing attribute leaves null in its slot. That makes the existing attrs.Length > 2 test always true. An older file without Description and Date then calls Trim on null and throws. I am testing attrs[2] for null instead, so the existing else branch handles the old form. When a description is present but the date is missing, the date becomes an empty string through a null-conditional trim, so the two fields can't be half-filled with a crash in between.

Validate reads XMLLines[3] and calls Substring(0, 32) on XMLLines[1]. With fewer than four lines this indexes out of range, and a second line shorter than 32 characters makes Substring throw. I am returning false up front when there are fewer than four lines, and switching to an ordinal StartsWith with the same prefix. The caller's message, which probably ends in "Not a … Event file", should then appear for files like notes.evnt. The tests should pin down several things. A saved event whose second section's movement name is extended with " – Café", and whose SIM element has no description or date, must reopen with that name intact and with IsSIM false, EBUSIMID "-1" and empty description and date. A non-event file must be rejected with that message. Separately, the recover dialog should close only through its buttons.